Record searches in NSFile return the wrong rows in several ways. A text match in the last bytes of a record is credited to the next record. Once a record matches, the scan resumes inside that same record. A field search on binary-stored numbers compares them case-insensitively, as if they were text. The greater, less, equal and not-equal filters on non-numeric fields read the field in a form that does not line up with the value being compared. OR clauses pass on the rest of the query and can list a record twice. Filters must return exactly the matching records, once each.

The buffered scans in DoSearch turn a buffer hit into a record number with Int((K2 + Position) / REGLEN) + 1. Buffer position Position stands for file byte K2 + Position - 1, and a 1-based byte b belongs to record Int((b - 1) / REGLEN) + 1. So the correct numerator is K2 + Position - 2, and the present one is two too large. With K2 1, REGLEN 100 and Position 100, the hit is on byte 100, the last byte of record 1, yet the formula gives Int(101 / 100) + 1 = 2. Any hit in the last two bytes of a record is credited to the following record. The resume point has the same offset error. K1 = NNreg * REGLEN - K2 points at byte NNreg * REGLEN - 1, still inside the record just matched. The first byte of the next record is buffer position NNreg * REGLEN - K2 + 2. I am fixing the number and the resume point together, in both the plain loop and the field loop, and the comments with the worked example become 149 / 100.

The field loop also calls InStr with CompareMethod.Text regardless of IsText, while the plain loop already uses CM. For a field holding packed binary numbers, a case-folding compare can treat different bytes as equal, so a numeric value can match a record it should not. I want the field loop to use CM as well. That only helps if callers pass a correct IsText flag. The unindexed equality branch in the condition handler currently passes False. It should pass True only when CorrectType leaves the value unchanged, meaning the value is still text. That adjustment sits in the other file.

In the comparison filters (>=, <=, =, >, <, and the not-equal case), the Case Else branch reads the field through GetField(NNreg, Operador, False) and compares the result with EQS. The third argument picks the form in which the field comes back. Both sides of the comparison have to be in the same form, or the string compare goes wrong, for example on padding. I am switching all six call sites to True. I still need to check in GetField exactly what True does so that I can be sure it matches how EQS is prepared. The numeric branch through GetDouble is unaffected.

In the parser, both places that split on " OR " call FilterOrProcess with the remaining Parametros as the third argument. At that point the remainder is still waiting to be parsed by the loop, so it should not reach the OR step, and I am passing an empty string instead. Since OR results accumulate into the same NNregs, a record that satisfies two OR conditions gets listed twice. FilterOrProcess therefore has to return each record number once, converted to Long before duplicates are removed. I am making that change there, alongside the fix to the same byte-to-record formula in its own block scan, where the missing FileGet of each chunk also needs adding.

Edge cases I want to keep in mind: a match in the very first byte of a file (K2 1, Position 1 gives record 1 under the new formula). The chunk boundary still reads LenChunk bytes, so a hit that straddles chunks is no better or worse than before. In the field loop, a hit outside the field still advances by one character, so a later hit in the same record can count.

A test should include a file with a known REGLEN and a search string placed in the final byte, and in the second-to-last byte, of record 1. It should check that only record 1 comes back. It should include a record with two hits and check that it appears once. It should search a numeric field for a value whose bytes differ only by ASCII case from a stored one and check that there is no match. Finally, it should run an OR query where one record satisfies both sides and check that the record is listed once.